The shell navigation test for loading through the empty scene only checks which scenes get loaded. It never checks the loading spinner. The spinner persists across loads, and it should visibly spin while the empty scene's follow-up load is pending, then hide once that load completes. A regression here, such as a frozen or stuck spinner, would go unnoticed today.

Right now the test adds a LoadSceneAfterEmptyScene object and then advances two frames in one call. After that it only asserts that Host.Loads equals EmptyScene followed by Settings. Advancing both frames at once hides the moment in between, which is exactly where the spinner should be active. I want to split it into two single frames. That lets me observe the pending state after the first frame and the settled state after the second. I'm assuming the load is requested on the first frame and completes on the next; that timing should be confirmed against how the host processes pending loads.

To make this work I create a LoadingGUI with a separate LoadingIcon transform and mark both DontDestroyOnLoad, so they survive the scene change the way the real spinner does. I build the LoadingGUI through Make, brought in with a static using of Scene. After the first frame the test should check that the icon is active and that its rotation is no longer identity, which proves it actually spun. After the second frame it should check that the icon is inactive. The Loads assertion stays, moved to after the first frame.